The server now reports battle outcomes with the new battle-event set, so this handler's comparisons against the old COMBAT_LOSE and VICTORY values no longer match anything. The loss cutscene and summary, and the move into the next combat, never happen. Both paths need to work again with the new events.

Right now the handler compares the incoming event with BattleEvents.COMBAT_LOSE to hide the settings view, play the cutscene and then build the lose summary from Const.SummaryLoseRootPath. It compares with BattleEvents.VICTORY to disable the setting buttons and switch to the Combat scene. Any other value just leaves the board disabled and the time scale reset. The other handlers are moving to the new event enum, where combat starts on INIT_COMBAT and the round ends with CHECKOUT, CANCEL_BATTLE or DONE. The old names probably don't line up with what arrives any more, so both branches are dead and every event falls through to the default path.

I'm keeping the branch bodies as they are and only changing what they match. CHECKOUT drives the cutscene and lose summary, and INIT_COMBAT drives the scene change. This matches two of the other handlers, which use INIT_COMBAT to enter the Combat scene. I still need to check that CHECKOUT here really means a lost fight and not a neutral settlement, because the summary path it opens is the lose one. A test should send CHECKOUT and INIT_COMBAT and check the cutscene/summary and the scene change. It should also check that other values, such as DONE, still only disable the board and reset the time scale.